The parameter accessors on the job execution side mishandle a missing parameter. When a parameter has no value and no default, the try-style lookups (the generic one and the Quantity one) throw PalResourceNotAvailableException instead of returning false. Callers who use a try method to check whether a value exists get an exception they did not expect. The try methods should return false in that case, with an empty out value. The plain getters should keep throwing PalResourceNotAvailableException, with the same message, when nothing is available. A parameter with only a description default should still resolve.

Today TryGetValueInternal returns true when a value is stored or when the parameter's description supplies a default. When neither exists, it does not return false. It throws PalResourceNotAvailableException with the message "The parameter … has not been initialized and contains no default value." The comments in the generic try method and in the Quantity try method admit that their false branches are unreachable as long as this holds. The getters rely on the same throw and ignore the method's result. So the "Try" contract is broken at its root: one internal method does two jobs, and the getters lean on its side effect.

I'll make TryGetValueInternal honour its name. It sets value to null and returns false when there is neither a value nor a default. I could instead catch the exception inside each try method, but that keeps exceptions on an expected path. It also hides the real contract and would catch the exception from any future source too. Moving the throw outward is the cleaner split. The try methods then work through their existing false branches without change, apart from updating the stale comments.

The cost is that every getter now has to check the result itself. That covers the generic getter returning (T)val, the untyped getter returning object, and the Quantity getter. Each of them needs an explicit throw of PalResourceNotAvailableException with the same message text, so callers see no difference. The Quantity getter then goes on to read the stored number as SI, as before. The note in the generic getter about a null cast to a value type throwing NullReferenceException still holds for stored nulls. Its reference to where the missing-value exception comes from needs updating. Any other callers of TryGetValueInternal in the class still need a look, because some may silently depend on the throw.

Tests should pin down several things. A parameter with no value and no default makes the generic try method return false and the Quantity try method return false with a default Quantity. The three getters throw PalResourceNotAvailableException with the unchanged message in that case. A parameter with only a description default succeeds through both try and get paths. A stored value still wins over the default.